The plug-in's test suite builds the settings tab, as the host opens it, in more than one place. The settings tests have their own private helper that constructs the tab with a console dialog service and imports the stored settings. The connection-check tests repeat the same steps inline. If the way the host opens the tab ever changes, each copy has to be found and fixed, and the tests could quietly drift apart. I want one shared way for every test to get a settings tab showing given settings, with the existing tests behaving exactly as they do today.

Right now SettingsTests has a private static Tab method. It constructs an AmizoSettingsViewModel with a new ConsoleDialogService and the given AvizoBridgeSettings, calls ImportSettings, and returns the tab. Every test in the class gets its tab through it: the import check, the host and folder validity check, the Gray16/Bmp refusal, the export-to-plugin test, and the browse test. The connection tests' VerifyConnection helper does the same three steps inline before passing tab.VerifyConnection to TestHost.Console. That is a small duplication. Still, it encodes an assumption about how the host shows the tab (import first, console dialogs), and that assumption belongs in one place.

TestHost is already where shared test plumbing lives. It registers services and the plug-in's factories, runs console interactions, and creates folders. So I'll add a public static SettingsTab(AvizoBridgeSettings) there with the same body as the private helper, and document it as the tab the host opens. I could make the helper in SettingsTests internal and call it from the connection tests. That would tie one test class to another, and TestHost is the natural owner. TestHost needs using directives for the Settings and ViewModels namespaces. The connection test file can drop its ViewModels using, probably, since it no longer names the view model type. I should still check that nothing else in that file uses the namespace.

Behaviour must stay the same. The new helper builds the tab with the same dialog service and calls ImportSettings just as before. The import test asserts IsDirty is false right after import, so the order of construction and import has to stay. The browse test relies on the ConsoleDialogService answering through TestHost.Console, so the dialog service choice can't change either. The export test hooks the plug-in's AvizoBridgeSettings_PropertyChanged handler to the settings before the tab is built. The helper doesn't touch that, so it keeps working.

In SettingsTests I'll remove the private Tab method and change each call site to TestHost.SettingsTab. The Values and Stored helpers stay, since they are specific to this class. In VerifyConnection the body becomes a single call that passes TestHost.SettingsTab(settings).VerifyConnection to TestHost.Console.

No new test is needed. The existing tests are the check, and they should pass unchanged, because they still assert the imported values, validity, dirtiness, the Gray16/Bmp refusal, and browse results through the shared helper. The example project is moving off its own Flatten helper onto LayersManagerService.AllLayers in the same cleanup. That change is separate from the tests and doesn't affect them.